The sleep editor lets a user mark a sleep as a night sleep with the "Night sleep" switch, and it also guesses night when the end time falls before the start. No UI-level test checks that the switch state actually reaches storage when the user overrides it in either direction. A regression here silently corrupts day/night statistics. I want coverage showing that turning the switch on for an evening sleep is saved as a night sleep, and that turning off a guessed night after correcting the times is saved as a day sleep.

The editor page holds a SleepEditorCommonControl with date pickers, time pickers and a SettingsSwitchControl labelled with LocalizedResources.NightSleep. When the end time is earlier than the start, the editor probably assumes the sleep crosses midnight and toggles the night flag by itself. The existing tests in this class cover validation errors and relations cleanup. None of them drive the night switch through the page and then read IsNight back from ISleepRepository. I only want a test here, with no production change, so the test has to reproduce what a user does: open the editor from list.AddSleepToolbarCommand, pick values, flip the switch, save, and then query storage.

The first scenario sets 22:05–23:15 yesterday. The switch starts off, and I turn it on through the inner Switch control, because that is what the user touches and it exercises the binding. The comment notes that night for a time range that doesn't look like one may trigger a mismatch warning. If nobody answers it, the save would be cancelled. So the assertion waits up to 5000 ms until the current page's BindingContext is the list again and list.InputTransparent is false. Only after that does it check storage. Then I look up the sleep by its exact start, yesterday at 22:05, in GetSleepsForDate(day, 1) and assert IsNight is true.

The second scenario sets 13:00 start and 12:00 end, and asserts that the switch toggled itself on. This pins the guessing behaviour. Then I correct the end date to the same day and the end time to 14:00, and turn the switch off manually. The guess shouldn't be recomputed back to on by the time change. If it were, the explicit false I set afterwards still wins, because I set it last. After the save I wait for the list page and assert that the sleep starting at 13:00 has IsNight false.

Edge cases: the pickers are found by order, index 0 for start and index 1 for end, so the control layout must keep that order. The Single lookups by start time assume no other sleep at those times on that day, which holds because StartWithChild gives a fresh child. Reusing the existing Pick, Run and Editor helpers keeps the test consistent with its neighbours.